Players never get the two newest vehicle types when vehicles are unlocked. Those types are values 8 and 9 of the enum, and the unlock check stops short of them. Separately, position-based FastBucks and points carry over from one race into the next race's totals. Each race should start its position rewards from zero, and every vehicle type should be unlockable.

The unlock routine loops from 1 while i < 8, so it only ever casts enum values 1 to 7 to VehicleType. The comment above the loop says the same. Types 8 and 9 are never considered, so they can't be added to the unlocked list. I'll make the bound inclusive to 9 and update the comment. That keeps the existing rule that a type already in UnlockedVehicles is never added twice. Iterating Enum.GetValues would cope with future types, but it would also pick up any non-vehicle value at 0. An explicit range matches how the code already reads. A test should check that types 8 and 9 unlock and that no type is duplicated.

Race reset clears Bonus and Penalty but leaves PositionFastBucks and PositionPoints alone. Values from the previous race therefore leak into the next one. I'll zero both alongside the other fields before laying out vehicles. A test should run two races back to back and check that the second starts with both at zero.